The AudioEchoFilter property-getter blocks name their locals `tw0` and `ifVar1`. These names say nothing about what they hold, so the null-check flow in `In()` is hard to follow. I want readable, descriptive names in every one of these blocks, with behaviour left exactly as it is.

In `In()`, the block casts `AudioEchoFilterIn.Value` with `as` to `UnityEngine.AudioEchoFilter`. It stores the result in `tw0` and stores the null test in `ifVar1`. When the test is false, the block goes down the error branch, where its comment notes that `rigidbody2dOut` keeps its old value. When the test is true, it copies `tw0.rigidbody2D` into `rigidbody2dOut.Value` and calls `ActivateTrigger()`. The logic is fine, but the opaque names hide that `ifVar1` means "the cast succeeded and is not null". I will rename them to `audioEchoFilter` and `isNotNull`.

I am not restructuring the code, for example by folding the two `if`s into an if/else or inlining the boolean. That would drift from the shape shared by the sibling getters (enabled, light, audio, camera, renderer, guiText, collider, transform, collider2D, animation, rigidbody). Those siblings get the same rename, so the whole set stays uniform. The rename is local, so it changes nothing observable. A test should still pin down three cases: a null input, an input of the wrong type (it hits the error path and the output is untouched), and a valid filter (the property is copied and the trigger fires).